When a saved credit note is reopened from the invoice overview in the edit form, the VAT code on its detail lines does not show the code it was saved with ("V21"). The total shows correctly, so the fault is easy to miss. The VAT code of each line must survive a save-and-reopen. That matters because the VAT code drives both the bookkeeping and the e-invoice.

Today the test creates a credit note, finds it in the overview grid by its GrootboekRekeningId, and clicks the edit button. It then waits for the inclusiefSpinEdit on the reopened FacturatieEditNew to show a non-zero value, and asserts that both the computed and the displayed totals are -24.2. Nothing checks the detail lines. If the VAT code on a line is lost or not bound when the form loads, this test stays green. The cause probably sits in how the edit form loads line data or fills the BTWcodeVoetenId lookup, which is in other files and still needs a look.

I keep a reference to the reopened form so I can reach both its total field and its line grid, detailRxGridViewEditNew. I check the display text of the BTWcodeVoetenId column on row 0 rather than the raw id. The user sees the display text, and it also fails when the lookup's data source is not bound, not only when the value is missing. The read has to run on the UI thread, like the other grid access here. It runs after the total wait, so the form has probably finished loading by then. The test should pin that the first line reads "V21" after reopening. The fix itself goes in the form's load path.